In the union's red packet window, the one-key buttons do not work the way the client expects. The one-key send should send every packet in the player's box until the box shows empty. The one-key take should take the player's share of each packet that is still open to them, and should do so only once. When nothing is left to take, the player should see the notice "No red packet is left to take." and no request should go out. The player's silver has to grow by exactly the shares taken, so repeated clicks must never pay twice.

The client drives red packets through two messages. Operation 2028 asks for an action, and the server answers with 2029. The one-key send uses 2028 with operation 1 and then the box message, 990, again. The one-key take uses 2028 with operation 0, which should give 984 and 2029. The client decides whether a packet can be taken by reading HasBeenReceived. So the server has to set that field for each player, per packet, or the take table and the one-key take disagree. Which handlers are missing or wrong is something I still need to confirm in the server code. My guess is that the bulk send does not clear the box and that HasBeenReceived is not set per taker.

I want to run this through the real UI path and not call the handlers directly, because the bug is in what the client reads. The test sets rob up as chairman of "Lamps", opens the red packet function and the warehouse, and checks that the storage shows 1000. It clicks the one-key send and waits for m_uiWarehouseNullRedBag. It switches to the take tab, waits for a take button, and clicks the one-key take. The opened world window should then show a share of 200. After closing that window, a second one-key take must only bring up the notice. That second click is the edge case: the notice has to come from the client's check of HasBeenReceived, and no second payout may happen.

The final assertion is that rob's count of item 50000001 went up by exactly 200. This pins down that the share is paid once and that the repeat click pays nothing. Closing both windows and the union frame keeps the session clean for the tests that follow.